The registry helper methods in msgSystem.comm open a SOFTWARE subkey but only ever close the root hkml handle. Every call to check whether a key or value exists, or to create a key, leaves a registry handle open. All opened keys should be released each time.

Each helper opens hkml and then a second RegistryKey called software, either by opening a path under it or, in the create method, through hkml.CreateSubKey("SOFTWARE\\" + keyName). Every exit path calls hkml.Close() but never software.Close(). That affects the early true return when a name matches, the false return after the loop, and the single path in the create method. Each call therefore leaks a native handle until finalization runs. Callers probably invoke these checks repeatedly, so the leaked handles add up.

The smallest fix is to call software.Close() next to each existing hkml.Close(), closing the child before the parent. Wrapping everything in using blocks would be tidier, but it means restructuring every method, and I want to keep this change local. I should check whether software can be null when a subkey is missing, since calling Close on it would then throw. Exceptions thrown between opening and closing still leak the handles. A test should call each method many times and confirm the handle count stays flat.